Several device drivers under Telbetor.Devices.Specialized have small pieces of clutter. A value is stored in a local variable only to be returned or passed on right after. In the Rigol DS1074B oscilloscope code there is also a local named `toPaseTransfer`, whose meaning is unclear. This is mechanical noise that makes the instrument command sequences harder to scan and review. I want these spots tidied so each command or returned value reads as one expression. The strings sent to the instruments and the values returned must stay exactly the same.

In the oscilloscope's timebase, vertical-scale and trigger-level setters, the code formats the number with the en-US culture and the "000e+0" pattern. It stores the result in `toPaseTransfer` and then concatenates it onto the SCPI command passed to `Visa.Write`. The variable is used exactly once, and its name says nothing useful. Inlining the `string.Format` call into the `Visa.Write` argument removes the oddly named local. It keeps the culture and format pattern identical, so the bytes sent to the instrument do not change. I prefer inlining to just renaming the variable. The existing comment in the timebase setter already explains the format, so a better name would add little.

The same pattern shows up across other drivers, and I will sweep it in the same pass. The Fluke 8508A ohmmeter methods assign `Visa.ReadStatusByte()` to `result` and return it. The BK Precision supply converts a reply into `voltage` or `current` and then returns it. The Heinzinger tester parses into `retVal`. Each of these becomes a direct return. The Fluke block-size command string is built inline the same way. Other drivers probably contain more instances, and they still need a look so the cleanup is consistent.

Order of evaluation is the only behavioural risk, and inlining leaves it unchanged. The format still runs before the write, and the read still follows the write. The `Visa.Timeout` assignments and the read-back queries stay where they are. A useful test would use a mock Visa session to record the strings written for sample inputs. For example, the timebase scale 0.005 should still produce "500e-5". Such a test would pin that output regardless of the current thread culture.